The order list page's handler for the customer lookup is misspelled as "CustomereSelected", and a code comment repeats the typo. Correct the spelling so the name reads properly and is easy to search for. Behaviour must stay exactly the same.

On this order page, OnInit wires CustomersLookup.SelectedItemChanged to a private method named CustomereSelected. That method stores CustomersLookup.SelectedValue in Session under the SelectedCustomer key and then calls GoToNewPage. The comment beside the New action button also refers to CustomereSelected, because the order is created only after a customer is picked. The misspelling is cosmetic, but it makes the handler hard to find by name. I plan to rename the method to CustomerSelected, update the event subscription and fix the comment in the same edit so all three stay in agreement. A similar spelling cleanup is probably going on in other admin files at the same time.

The method is private and is only attached through the += in OnInit. Nothing in the markup or on the client refers to it by name, although a quick search for any other reference is worthwhile. So a plain rename within the file should be enough. No test needs to change. The one thing to confirm is that picking a customer still sets the session value and opens the new-order page.